Saving a competition's start list can corrupt the file. If a couple's field contains a semicolon, such as a "V;1" entry, it is written back unquoted. That splits the field in two, so every later field on the line shifts and the file no longer reads back correctly. Separately, loading a data folder that has no _VaFu.dat officials file should work, with judges simply lacking officials, but it does not. Saving must round-trip cleanly, and a missing officials file must not stop a competition from loading.

The current test for saving the start list pins the exact text of the first written line, and that text contains "V;1" as two bare fields. So the test asserts the broken output instead of catching it. The writer only quotes blank fields and passes every other RawData entry except index 6 through with a trailing semicolon. The reader, probably TPSSplitter, keeps a quoted "V;1" together, so the fixture loads it as one field at index 9. After a save it would come back as two fields. I'm changing the writer to also quote any field that holds a ';'. I would rather not keep a hard-coded expected line. The test should save, build a fresh Model on the same folder, and check what comes back: states Missing, Excused and Dancing, RawData[9] still "V;1", and LastRound "1", "3", "". That last check absorbs the old test that read LastRound straight after loading, and it also asserts the single Touch.TuStl backup. The constructor test that copies from a work folder also saves and checks for ";F;". That overlaps with this test, so I'm dropping those lines there.

The officials problem comes from LoadOfficials returning early when _VaFu.dat is missing. It leaves Officals null, and code that matches judges against that list probably dereferences it. Creating the empty list before the existence check keeps the early return but gives callers something to search. A new test deletes _VaFu.dat, loads the single competition, and expects both judges to have a null Offical. It also expects the first couple to still have three marks for round "1", so results are not lost along the way.

The console listing also needs a look. It now skips null entries in Qualified before reading Number, which fits data that loads only partly.